The form code carries clutter that raises compiler and analyzer warnings and hides intent. Strings get converted to strings again, method results are captured into variables nobody reads, some locals only pass a value straight on, and an array element is fetched through a reflective-style getter. In one place a property list name is typed as a literal even though the lookup right after it uses a variable for the same list. I want these spots tidied so the code reads plainly and stays consistent, with no change to what the tool does for users.

Right now the tree-building code calls ToString() on child.Name before checking for "CN=". The settings check does the same on the result of ConfigurationManager.AppSettings.Get("PWD"). Both values are already strings, so the extra call does nothing, and I'll drop it. There is one catch with the PWD lookup. If the key is missing, Get returns null, and that fails the same way with or without ToString(). So removing the call changes nothing there, and it also fixes nothing, which means I won't claim it does.

Several locals exist only to hold a value for a moment. objNode is copied into rootNode and then handed to GetChildren, so I can pass objNode directly. The collection-creation method declares a CollectionID string at the top, assigns it from newCollection["CollectionID"].StringValue, and returns it on the next line. Returning the expression directly lets the declaration go. In the encryption helper, the stream contents go into output and are copied into result only after both streams are closed. Assigning memoryStream.ToArray() straight to result keeps the same value. The one difference is that result now gets set before the Close calls. If one of those Close calls threw, the catch would see result already filled. MemoryStream.Close doesn't throw in practice, and FlushFinalBlock has already run, so I accept that small ordering change.

The two places that validate a WQL query and add a membership rule store the return values of ExecuteMethod in outParams1 and outParams, and never read them. I'll call the methods as plain statements. The calls still run, so any exception from a bad query still comes up the same way. Only the unused variables go away.

In the AD path conversion, a one-element char array is built just to pass '/' to Split. The overload that takes a single char does the same job. Inside the reversing loop, words.GetValue(i - 1).ToString() goes through System.Array and an object return on a plain string[]. Plain indexing with words[i - 1] gives the same string. The loop bounds stay as they are, counting down from words.Length to 1.

The one change that isn't purely cosmetic is the embedded property list check. It compares PropertyList["PropertyListName"] with the literal "AD Containers", and then indexes EmbeddedPropertyLists[propertyListName]. If those two ever disagreed, the code would match one list and read another, or throw on a missing key. Comparing against propertyListName ties the match and the lookup together. I still need to confirm what propertyListName holds where it is declared. It is probably "AD Containers", and in that case behavior is the same. If it holds something else, this is a real fix and not just a tidy-up. I'd rather use the variable than hard-code the literal in both places, because that keeps one source of truth.

Nothing outside this file should need to change. All of these members are local, and no signatures move. For verification, a check should show the same things as before. The OU tree should fill with the same nodes and tags. The AD path string should still come out reversed and prefixed with the dotted domain. Creating device and user collections should still return the new CollectionID. Encrypting a known input should give the same bytes. It's also worth pinning the property list lookup against a computer whose embedded lists include the AD containers entry, to confirm the containers are still read.